The launch test for "splash, then fade, then the game scene with the main menu" always uses the same temp data folder. Whatever an earlier run saved there can change what launch does. Each run should start from clean saved data and a known network state, so the sequence is repeatable.

Right now the test starts the launcher with a data path of the temp directory plus "game-tests/launch". That folder survives between runs. Anything the game persists on a first launch is still there on the next one, and that could change which scenes appear or when. The other suites' tests are also moving towards fuller flows that depend on saved profile state, so shared leftovers are a real risk. I could delete the fixed folder before starting, but a fresh per-run folder is simpler. It also keeps concurrent test runs from colliding. So I build the path from a new Guid formatted with "N", which is plain hex with no dashes and safe as a folder name.

The test also should not depend on whatever network state EngineHost happens to hold. I set EngineHost.Network to true right after Launcher.Start and before the first Step. This probably matters because launch behaviour beyond the splash may consult the network, but that still needs a look. The assertions stay the same: "splash" first, then "aeroDriveSplash" after 61 steps, then on to the menu. I add System and System.IO usings to shorten the Path calls, and I tag the test as Job 1.